Today the inventory serial-number data can only be read one record at a time, by id. Screens and reports that need to show or check every serial number belonging to the active company cannot get them in one fetch. That should be possible, and the list must contain only the active company's rows.

In this DAL class, get_inven_serie_no takes an id and returns the matching inven_serie_no rows. Nothing returns the whole set for a company. I am adding a sibling method, get_all_inven_serial_no. It takes the shared SqlDataAdapter, clears its parameters, sets CommandType.Text, and selects from inven_serie_no filtered on Company, bound to Landaro.Utilities.GlobalVar.ActiveId. The result is filled into a DataTable named "inven_serie_no", so callers that bind by table name treat it the same way as the single-record result. I keep to the same shape as the other getters in this class rather than adding paging or extra filters, because callers here expect a complete DataTable.

Clearing the parameters first matters, because the adapter is reused across calls and stale parameters would break the query. When a company has no serial numbers, the method should return an empty table, not null. Any wrapper or caller that needs the list probably still needs a look, since it is not wired in yet. A test should check that only the active company's rows come back and that the table name is "inven_serie_no".